This monitoring client form still imports namespaces it no longer uses: XORCipher, Common.TerminalDevices and a Security alias for MonitoringClientRemoting.Security. The stale imports add clutter and tie the form to namespaces it does not need. It should import only what it actually uses.

At the top of the form, besides the namespaces it relies on, there are using directives for Elvilix.PaymentProcessing.XORCipher and Elvilix.PaymentProcessing.Common.TerminalDevices, plus the alias Security = MonitoringClientRemoting.Security. Terminal key handling is moving into its own controls in the MonitoringClient namespace, which talk to RemoteServiceProvider.Bridge directly. After that, this form probably no longer touches any of those types. Stale imports like these hide the form's real dependencies and make a later project reference cleanup harder.

I'll drop just those three lines and keep everything else, including the Binding, Button, Control and DrawItemEventArgs aliases, which still settle name clashes with XPTable and Krypton. The same pass trims unused imports in a few sibling files. I still need to confirm that nothing in the form's body names a type from those namespaces or the Security alias. A clean build of the client with no new errors is the check that matters.